The custodian display property loads only the person's ID and names, so callers that also need the personnel barcode have to fall back to a full load. When the custodian's record no longer exists, it still returns an empty Personnel object rather than null. Both should be fixed so displays can show the number and handle missing people cleanly.

Right now CustodianForDisplayNameOnly returns null only when the asset has no custodian. Otherwise it builds a Personnel, restricts the result columns to PersonnelID, FirstName and LastName using string literals, filters on Custodian_Personnel_ID, calls Query.Load, and returns the object whatever Load reported. A deleted or missing person therefore comes back as an empty object, and callers probably end up reading empty or unset fields. I'll add PersonnelBarcode to the result columns, switch all the column names to Personnel.ColumnNames so a rename breaks the build instead of the query, and return the person only when Load returns true, null otherwise. This keeps the narrow column list and so still avoids reading the notes, instead of switching to a full LoadByPrimaryKey.

Callers that expected a non-null object for a dangling custodian ID need a null check, and that still needs a look. Tests should cover three cases: an asset with no custodian gives null, an ID with no matching row gives null, and a valid custodian comes back with the names and barcode populated.